In this method, the local variable that holds the SQL text is named loSql. That name breaks the naming convention the surrounding code follows, where the "lo" prefix marks an object and "lc" marks a character or string value. Anyone reading the method could take it for an object reference, such as an adapter or command, when it is only a string. The variable should be renamed so the convention correctly signals that it holds text. The queries, parameters and results must stay exactly as they are.

The method uses one local string for every SQL statement it sends. First it joins four resource-string fragments with no separator into the allowed-days query and passes that to an OracleDataAdapter on loLdcommon.moDataadapter. It then clears the variable to string.Empty before the mode-dependent branches. Next it assigns it the StringBuilder output of the main holdings query. In mode 3 it reuses the variable for the rate query, and at the end it sets it to null. In every one of these uses the variable is declared as string. Its name, loSql, carries the "lo" prefix, which elsewhere in the method means an object, as in loLdcommon. String-valued things here read like lcSql would, so the prefix gives the reader the wrong type.

The problem is a naming inconsistency, not a behaviour fault. I want the narrowest possible fix: rename the one declaration and every reference to it. I could also fold the four += concatenations into a single expression, or into the StringBuilder pattern the later query uses. I'm avoiding that on purpose. The comment above those fragments says that any spacing between SQL tokens lives inside the fragments themselves. Reshaping the concatenation invites someone to "helpfully" add separators, which would change the SQL. A pure rename keeps the resource IDs, the order of the concatenations and the adapter construction exactly as they are.

The edge cases are about completeness. The variable is referenced in several places: the declaration, the four fragment assignments, the first adapter construction, the reset to string.Empty, the builder.ToString() assignment, the second adapter construction, the rate-query assignment and its adapter, and the final null assignment. Missing any of these would leave a compile error, which is actually helpful because the compiler catches it. There is a quieter risk: another identifier named lcSql might already exist in scope and get captured. I still need to check the whole method for that, including the mode branches between the builder setup and the AppendLine calls. I should also search the method body for any other loSql reference I haven't listed yet.

Nothing outside the method should need to change. The variable is local, and no other file changes with this one. The comments mention loLdcommon and moDataadapter but, as far as I can tell, not loSql by name, so they can stay as they are. The null assignment at the end and the finally disposal of the last adapter on moDataadapter behave the same, because only the identifier changes.

Testing should show that behaviour is unchanged. A test should assert that the allowed-days SQL and the main query text sent to OracleDataAdapter match byte for byte before and after the rename. It should also check that mode 3 still runs the rate query and overwrites the column, and that the success message still ends with the row count. Beyond those checks, the build succeeding is the main guarantee for a rename like this.